Incremental rebuilds of the course search index leave stale entries behind. When the index is rebuilt in append mode, a problem edited since the last build gets indexed again but its earlier documents stay, so searches return duplicate or outdated hits. Each re-indexed problem should end up with only the documents from the current build.

The writer opens the index at CoursePath with OpenMode.APPEND when createnew is false, and the loop over problemRows adds one document per row, tagged with CONTENTID, PROBLEMID and HASH. In append mode nothing ever removes the old documents for a problem that changed since lastCreated, so every edit stacks another copy on top. The comment above the writer even says these get "added on top", which is exactly the bug and needs rewording to say they are indexed again in place of their earlier documents.

A problem spans several rows, one per content, and I want to keep all rows from this build while dropping the earlier ones. So I delete by Term("PROBLEMID", …) only on the problem's first row, when problemid differs from curProblemID, and before AddDocument. Deleting on every row would wipe the sibling rows just added. Lucene applies a delete-by-term only to documents added before it, so the following AddDocument calls survive. One edge case still needs a look: batching. If a problem's rows straddle a batch boundary and curProblemID is carried across, the second batch won't repeat the delete, which is fine. If curProblemID is reset, though, the first batch's rows would be lost. A test should rebuild incrementally after editing a multi-content problem. It should then assert that the index holds exactly one document per content for that PROBLEMID, with the new HASH.